The board letter prefab's "Text" child gets the default text colour, not the dark slate colour the letters fade back to after being lit. Letters therefore look wrong at rest, and Letter's fade has no proper base colour to return to. The board letters should start in that dark colour.

Today the prefab builder creates the board Letter with an "Image" child and a "Text" child. The text is made by Ui.Txt with an empty string at size 225, and nothing sets its colour, so it keeps whatever Ui.Txt defaults to. The Letter component probably reads the text's starting colour as the colour to fade back to after a letter is lit during the walk. If so, a default colour makes the resting look and the faded-back look differ from what the game intends. I have not confirmed how Letter does this, so that still needs a look.

The simplest fix is to set the Text's colour right where the prefab is built, to (0.1875, 0.23046875, 0.28125). I'd rather not hard-code a reset colour inside Letter, because the prefab is where the look is defined. I will also update the comment to say the Text holds the colour Letter fades back to.

A test should pin down two things. The lit Letter(Clone) images show their highlight colour, and after the scripted walk no Letter(Clone) line on the screen carries a colour.